The game window keeps its running coroutine handle in a private field named `Coroutine`, which is the same name as Unity's `Coroutine` type. This reads confusingly and breaks the project's underscore-prefixed private field convention. The field should be renamed to something clear and conventional, with no change in behaviour.

Right now the window declares a private field `Coroutine` of type `Coroutine`. `StartPlayGame` assigns it from `MonoBehaviourInstance<IEnumeratorTool>.instance.StartCoroutine(PlayGame())`, and `OnPop` passes it to `StopCoroutine` after clearing `_monster.inGaming`. Because the field shares its name with its type, every use makes the reader stop and work out whether the type or the instance is meant. It also stands apart from the nearby fields `_playerHand` and `_monster`. I'll rename it `_gameCoroutine`, which follows the underscore convention and says which coroutine it holds. A vaguer name like `_coroutine` would not say that.

The field is private, so only the declaration, the assignment in `StartPlayGame` and the stop call in `OnPop` need updating. Behaviour stays the same. One thing I'm leaving alone: if `OnPop` runs before `StartPlayGame`, the handle is still null when it reaches `StopCoroutine`. There's nothing to test beyond confirming it compiles and that popping the window still stops the game loop.